In the import page's deduction-linking logic, the DataTable that holds the branch's existing deductees is named as if it held deductions. That makes the join between imported deduction records and stored deductees hard to follow, since a reader easily mistakes which side is which. I want it named for what it actually contains, with no change in behaviour.

The code loads `GetExistingDeducteeDetail` for the selected branch and form into a local called `existingDeductions`. It then joins `deduction26` against that table, keyed on either the upper-cased, trimmed CustID/REFERENCENO or on DeducteeSerialNo/SERIALNO, depending on `chkCustID`. The name says "deductions", but the rows are deductees. The comment above the call says so, and the key selector's parameter is already called `deductee`. In a join whose outer side really is deductions, that mismatch invites mistakes.

I'll rename the local to `existingDeductees` in both places it appears: the declaration and the inner source of the `Join`. Nothing else refers to it in the lines I'm touching, but I should check the rest of the method for any later use before building. The key selectors, the casing logic and the drop-unmatched and duplicate behaviour described in the comment all stay as they are. No new test is needed beyond confirming the page compiles and an import still yields the same DeductionList.